The device-driver project does not build against the shared Types definitions. The method base class refers to enum members by names the enums do not declare: the method execution status, the on/offline index used when copying an offline value to its online copy, and the communication-error parameter flag. Subclass methods also have to spell out arguments that nearly always take the same value when queuing a read or fetching a value with a fallback. The method base class should compile against Types as they stand, keep its current runtime behaviour, and let those common calls be written more briefly.

The method base class resets `MethodExecStatus` to a success value at the start of each run, marks it as an error when `ExecuteState` returns false, or when the continuation check after a transition fails, and then calls `MethodExecutionFinished`. In the transaction callback it sets `m_bComSuccess` when the parameter flags carry no communication error. The offline-to-online copy passes the offline index to `Copy`. All of this logic is fine. What breaks is the spelling: `eMethodExecStatus.success` and `.error`, `eOnOfflineIdx.offline` and `tParamFlags.hasCommunicationError` are not the names Types declares. `eOnOfflineIdx` declares `Offline`, `online` and `Null`. In a sibling method class, `Error` is used as the status for a failed state.

I will rename the references to the declared members and leave the enums alone. Renaming the enum members instead would fight every other consumer: the test host, the observer and callback delegates, and the sibling method file that already moved to `Offline` and `Error`. The enum is inconsistent, with `online` lowercase next to `Offline` capitalised. That is awkward, but it is how Types is declared, so the `Copy` call keeps `online`. For the success status and the communication-error flag I intend to use `OK` and `ComError`. I still need to check the `eMethodExecStatus` and `tParamFlags` blocks in Types to confirm those exact names. The comparison against `tParamFlags.NONE` also has to resolve.

At the same time, I want to give defaults to the trailing parameters that callers nearly always pass the same way. `AddMethodTransaction` gets no value and no write flag by default, which makes it a plain read. `GetValueUInt` falls back to 0 and `GetValueString` falls back to null. Existing calls that pass every argument keep their meaning, so this cannot change behaviour. A null default for the string means callers must still handle a missing value, exactly as they would if they passed null themselves.

The same problems exist elsewhere. The sibling method class already uses `Offline` and `Error` in place of `OFFLINE` and `EEXECUTION_PROBLEM`. It maps `EEXECUTION_PROBLEM` to `Error`, since that is the failure status this class reports. Other method subclasses probably use the old names too, and I will search the project for every old member name.

A test through the scripted HART host should pin down two outcomes. A method whose transactions all succeed should report the success status to its execution callback. A method whose state returns false, or whose device gives no response, should report `Error` and still finish. A further case should check that a transaction flagged with a communication error does not count as successful communication.